The precompiled protobuf serializer no longer builds against the current message definitions. The ranking entry types and their nested Basic, Arena, Challenge and Trainer parts now live in the `proto` namespace, not the global one. The third value of the `SEX` enum is now `PLAYER`. The serializer still refers to the old names in both its write and read paths, so the project fails to compile. The serializer needs to build again against the current types. The bytes it writes and reads must not change: the same field numbers, the same enum wire values, and the same merge behaviour.

Today the serializer names the ranking entry's nested message types through the global namespace: `global::RankingEntry.Basic`, `.Arena`, `.Challenge` and `.Trainer`. This happens both where it writes a `RankingEntry` and where it reads one. For `SEX`, it switches on `SEX.MALE`, `SEX.FEMALE` and `SEX.SECRET`, writing wire values 0, 1 and 2. When reading, it maps 0, 1 and 2 back to those members and calls `ThrowEnumException` for anything else.

The message classes have moved into the `proto` namespace, and the enum's third member is now called `PLAYER`. Every one of those references now points at something that no longer exists, so the code fails to compile. Nothing about the wire format is at fault. It is purely a naming mismatch between this file and the generated types.

I could add a `using` or an alias so the old names resolve. I prefer writing `global::proto.RankingEntry.Basic` and the other three explicitly. The file already names these nested types with fully qualified `global::` names, and an alias would hide where the types live. The sibling serializer code that reads `ARENA_BATTLE_SYNC_NOTICE.FIGHTER` is being moved to `global::proto.` qualification the same way, so this keeps the two consistent. For the enum, I rename the member in both the write switch and the read switch. I keep the integer mapping exactly as it is: MALE is 0, FEMALE is 1, PLAYER is 2. I do not reorder anything, because the numbers are what goes on the wire and existing data must still decode.

Several things must stay untouched. The field numbers 1, 2, 101, 102 and 103 stay as they are, along with the wire types. The StartSubItem and EndSubItem pairing stays. So does the call to `AppendExtensionData`. The read path passes `instance.basic` and the other existing children into `Read`, so repeated fields merge into the same object, and it assigns back only when the result is non-null. That behaviour stays as it is. The `default` branch for an unnamed `SEX` value keeps throwing. The unqualified `new RankingEntry()` inside the read method probably still resolves through the surrounding namespace. I still need to check that it binds to `proto.RankingEntry` and not to something else.

Outside this file, other serializer code refers to `SEX.SEX_MALE`, `SEX_FEMALE` and `SEX_HIDE`, and that code needs the same renaming. The dispatcher that casts to `proto.PetCommon.*` types needs those casts changed to `proto.*`, and its `using proto.PetCommon` has to go. Where a ranking list reads entries with `Read(null, reader)`, the null probably becomes ambiguous once the overloads sit in one namespace. It needs an explicit cast to `RankingEntry`. I still need to check the rest of the project for remaining `PetCommon` or global-namespace references.

A test should round-trip a `RankingEntry` with all four nested parts set and check that each comes back under its own field. It should also decode bytes containing field 2 twice and confirm they merge into a single Basic object. For `SEX`, it should confirm that `PLAYER` serializes as 2 and that 2 deserializes to `PLAYER`, with 0 and 1 unchanged. A value outside 0 to 2 should still throw on both write and read. Comparing the output bytes against a fixture captured before the rename would show that the wire format did not move.